Some names in the click-tracking behavior don't say what they hold. A local is misspelled as `inteactionType`. The context-menu placement target is called `controlMenu`, as if it were a menu. The `sender as MenuItem` check is wrapped in a redundant cast. Tidy these so the code reads clearly and anyone reviewing telemetry code isn't misled. Logged output must not change.

When a click comes from a context menu item, the handler finds its window. It casts `sender` to `MenuItem` and then pattern-matches the result, which is a double step: `sender is MenuItem contextMenuItem` does the same thing alone. It then takes the owning `ContextMenu`'s `PlacementTarget` into a variable named `controlMenu`, even though that value is the element the menu was opened on. I'll rename it `placementTarget` to match the comment and the property, and pass it to `VisualTreeInspector.FindAncestor<Window>` as before. The switch on `InputManager.Current?.MostRecentInputDevice` stores its result in `inteactionType`. I'll correct that to `interactionType`, including where it feeds the "InteractionType" entry.

These are purely local renames, so behavior is unchanged. The dictionary keys and values logged stay exactly as they are. The friendly-time converter has a similar misleading `todayString` that actually holds the time for any date, and it gets the same treatment. No new test is needed. Existing tests that check the logged "InteractionType" value and the window lookup for context menus should still pass.